In the usage contributors section, the "Other" group cannot be collapsed while any row inside it is expanded. Clicking its header to close it does nothing, because the expanded row keeps it open. Collapsing the group should actually close it.

The open state of the "Other" group is computed, not stored. It is open when `expanded` contains "$other" or contains the key of any row in `otherItems`. That key is the `Provider + "/" + Label` form for model rows that have a provider, and otherwise just the `Label`. The header callback is `toggleOther`, which probably only adds or removes "$other". So when a user closes the group while one of its rows is expanded, "$other" goes away but the row key stays, and the computed state still says open. The group looks stuck.

I'll wrap the callback. When the group closes, I call `Toggle(key, false)` for every row in `otherItems`, using the same key expression as the open test, and then pass the state on to `toggleOther`. I keep that key expression identical so the two give the same key for every row. I still need to check that `Toggle` with false is harmless for keys that are not already expanded. Opening stays unchanged and does not re-expand any rows. A test should expand a row inside "Other", collapse the group, and then assert that the group renders closed and the row key is cleared. This should be checked with both a model row that has a provider and a plain label row.